Two problems show up in the exchange report runner. In the weekly detail summary, a mailbox that has mail in several folders during the same week gets only one row, for whichever folder is reached first; the other folders' counts for that week never appear. Separately, data readers are sometimes left open: when a detail-table read takes the path that skips its normal handling, and when a reader is reopened for a new query. Every folder should get its own weekly row, and readers should always be released.

In the weekly detail summary, each mail entry builds a row with a "dd-MMM-yy To dd-MMM-yy" label in "Date" and adds it to detailsummaryTable only if no row already has the same Date and Email Address. The comment even says the first folder reached wins. Because folder is left out of that check, a second folder for the same address and week is dropped. I'll add Mail.FolderName compared against the "Folder Name" column, so the key becomes address, week and folder, and I'll reword the comment to match. I keep the lookup-based dedup rather than dropping it, because the loop still visits one entry per mail time, and without the check each week would be repeated.

For the readers: in the dbtype 0, 1 and 2 branches, readDetailTableData_mdb, readDetailTableData and readDetailTableData_sqlit are closed only inside the guarded block of the preceding `if`. When that condition fails, a non-null reader falls through still open. I'll add an `else if` on each that closes the reader when it isn't null, matching how the positive path already closes it. Further down, `datareader` is reassigned from Common.OpenDataReaderWithQuery while the old reader is non-null and still open, so I'll close it first. With some providers, a still-open reader on the same connection probably blocks the next query, so this matters beyond just tidiness.

A test should put mail for one address in two folders within the same week and expect two summary rows, then repeat entries in one folder and expect one. For the readers, I'd check that the failing-condition path and the requery path leave no open reader on the connection.